The screen-area helpers on CommonScript are misspelled "isPoin…" (isPoinInScreen, isPoinInShootingArea, isPoinInPlayerShootingArea). This makes them hard to find and easy to mistype. They should be spelled "isPoint…", and every caller, including EnemyGun, should keep working with unchanged behaviour.

CommonScript has two overloads of isPoinInScreen, one taking a Vector3 world position and one a Vector2 screen position. It also has isPoinInShootingArea and isPoinInPlayerShootingArea. The missing "t" is only a typo, but it spreads to every caller. In EnemyGun, the interceptor cannon fire path passes Camera.main.WorldToScreenPoint(parent.position) to the shooting-area check before playing its sound. The homing missile path passes parent.position to the screen check. I'm renaming the methods outright rather than keeping old-name wrappers, because these are internal gameplay helpers and a clean compile catches every reference.

The overloads need care. In EnemyGun, parent.position is a Vector3, so it should still resolve to the Vector3 overload and convert through WorldToScreenPoint. That only holds if both overloads are renamed the same way. Bodies and bounds stay as they are. Beyond EnemyGun, the other callers need updating too: MineCruiser, WaveScript, DestructableBuilding, interceptor, _2Dshot, EnemyScript, and probably some files I still need to search. For testing, the project must compile and sounds and hit gating must behave exactly as before.